When a context is obtained through GetContext with impersonation parameters, those parameters are never passed to the CnDOAuth2Entities instance it builds, so impersonation does not take effect. Whatever impersonated identity the context holds is also never released when the context is disposed. Impersonation should apply to contexts created this way, and its resources should be cleaned up with the context.

GetContext takes an ImpersonateUserParameters argument, but inside the lock it calls new CnDOAuth2Entities(connectionString) and drops the parameters. A context from the factory therefore never impersonates, even when the caller asks for it. The class keeps an _impersonatedUser field, so a constructor overload that takes both the connection string and the parameters probably exists already and fills that field. I'll call that overload and not duplicate the impersonation setup in GetContext, which keeps the logic in one place.

Once impersonation is actually wired up, the impersonated identity needs releasing. I'll override Dispose(bool) and call base.Dispose first. When disposing is true, I'll clear _impersonatedUser through DisposeIfDisposable, which presumably returns null. Null parameters should still produce a plain context, and it's worth checking that DisposeIfDisposable handles a null field. Tests should confirm that passed parameters reach the context, and that disposing it releases the impersonation without throwing when none was set.